The arena select widget refers to game state names that no longer match the game's state set. As a result, its "entering arena" input guard and its transition into the next screen point at the wrong states. Arena selection should block input while team selection is up and hand off to the arena mode select screen.

WidgetArenaSelect checks for entering an arena with GSM.IsInState(GameStateType.XML_ENTER_ARENA). After its close delay it pops the current state and pushes GameStateType.XML_PLAY_MODE with nextStateParams. Those XML_-style names are out of line with the state identifiers used elsewhere. PlayerManager, Quest and the other callers all now speak of Overworld, ArenaModeSelect, Coinz and so on. So the widget needs to use the matching members. TeamSelect is the state during which arena input must be ignored. ArenaModeSelect is the state to push after the pop, the same one PlayerManager treats as the "arcade" state for joins.

I keep the logic the same and only change the enum values. The guard still ORs openingMenu, enteringArena and goingToLevel, and the pop-then-push order stays. Other widgets and triggers are being brought into line alongside this. A boot-level test exists that reaches MainMenu. A test here should check that confirming an arena ends in ArenaModeSelect and that input is ignored while TeamSelect is active.